On a first launch the bonus gift should be ready at once and reported exactly once. Today the wait timer is turned back on after startup has already delivered the gift, so the wait may keep running or fire again. Players should get one clean first-launch gift.

In `WaitForBonus.Start`, `Init()` runs first and `_TimerActive = true` is set afterwards. On a first launch, `Init` probably delivers the gift right away and stops the timer. The later assignment then switches the timer back on, undoing that stop. The fix is to swap the order: turn the timer on first, then call `Init`, so that `Init` has the final say. I prefer this to adding a first-launch check inside `Start`, because `Init` already knows that case. On later launches, `Init` probably leaves the flag as it is, so the timer still starts as before, though that needs a look. A comment should explain the order so nobody swaps it back.

The existing test currently runs the claim steps before it subscribes to `_WaitCompleteCallBack`, so it never sees the first-launch completion. I'll subscribe right after `Game.Start()`, run one wait, and assert that `completed` is exactly 1. Then I'll do the claim and collect steps and reset the counter, so the rest of the countdown test is unaffected.